The property accessors in PlatformInterface, and in its nested type with the placeId property, declare a local variable called `field`. Newer C# language versions treat `field` as a contextual keyword inside property accessors, meaning the property's own backing field. So these accessors either stop compiling or quietly change meaning when the project moves to such a language version. The class should build cleanly under current compilers, and every getter and setter should keep behaving as it does now. That includes the write-barrier stores, the null handling and the object-pool wrapping.

Each affected accessor follows the same pattern. It gets the native object pointer with `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and adds the offset from `il2cpp_field_get_offset` for the relevant `NativeFieldInfoPtr_*`. It keeps the result in an `IntPtr` local named `field`. The `mCallBacks` getter dereferences that slot. It returns null for `IntPtr.Zero`, and otherwise wraps the pointer through `Il2CppObjectPool.Get`. The setters for `mCallBacks`, `mChannelName`, `mDeviceId` and the nested `placeId` pass the slot address to `il2cpp_gc_wbarrier_set_field`. The value is either `Il2CppObjectBaseToPtr(value)` or `ManagedStringToIl2Cpp(value)`.

The trouble is the name alone. Inside a property accessor, newer C# gives `field` a special meaning: it refers to the compiler-synthesized backing field. A local declared with that name conflicts with the keyword. Depending on the language version, that means a diagnostic or a build failure. Nothing in the pointer arithmetic or the barrier calls is wrong.

The smallest fix is to escape the identifier as `@field` at each declaration and each use. The verbatim prefix tells the compiler that this is an ordinary identifier and not the contextual keyword. It compiles to the same local, so runtime behavior cannot change. I could rename the local to something like `fieldPtr`. That works just as well, but it is a wider edit than needed, and escaping keeps the accessors uniform and easy to compare. Pinning the project to an older language version would hide the problem, but it would block the upgrade this is meant to allow. So I escape the name in place.

The semantics I must keep intact are easy to break by accident. In the getter, the zero check and the pool lookup both have to read the escaped local. In every setter, the first `Il2CppObjectBaseToPtrNotNull(this)` call has to stay first, so it still throws before any address is computed when there is no native object. The `mCallBacks` setter must keep using the nullable `Il2CppObjectBaseToPtr`, so that assigning null still writes a zero slot. The string setters still allocate a new native string on every assignment. Getters that return through other code paths and never declare this local need no change. The nested type's `placeId` setter sits one indentation level deeper and is easy to miss, so it gets the same treatment.

Other files probably use the same local name inside accessors, and all of them need the same escape. I still have to search the whole project for `field` declared inside get or set bodies, not just this class. Some setters elsewhere build the slot address inline and hand `value` to `Il2CppObjectBaseToPtr`. Those probably need a different adjustment, such as an explicit `as Il2CppObjectBase` conversion, and not a rename. I should check them one by one rather than assume they follow this class's pattern.

For tests, the first thing to pin down is that the project compiles under a language version where `field` is a keyword in accessors, with warnings treated as errors, so any missed case shows up. Behavior tests should round-trip `mCallBacks` and confirm the same native dictionary comes back through the pool. Assigning null should read back as null. Setting `mChannelName`, `mDeviceId` and `placeId` should read back the same strings. Touching a property on a wrapper with no native object should still throw.